Scripts that call CopyFile or MoveFile with the overwrite argument set to false still silently replace an existing destination file. The argument is accepted but has no effect, so a script that relies on it to protect existing files can lose data without any error. When the caller asks not to overwrite and the destination file already exists, the operation should fail with the usual runtime error and leave both files untouched. When overwrite is true, or the argument is left out, copying and moving should keep working exactly as they do today.

The script-facing CopyFile and MoveFile handlers already resolve both filenames through CheckAndExtractCorrectFilename and already hold a bForce value. They then call copyFile or moveFile with only the source and destination, so bForce is thrown away. Below that, copyFile and moveFile resolve absolute paths and wait on CopyFileAsync or MoveFileAsync. Those helpers look up the source file, the destination folder and any existing destination file. If there is no destination file, they call CopyAsync or MoveAsync into the folder under the destination name. If there is one, they always call CopyAndReplaceAsync or MoveAndReplaceAsync. Overwriting is therefore unconditional, which is the cause of the bug.

The best place to decide is the branch that already knows whether the destination exists. I plan to add an Overwrite parameter to both async helpers. The existing-file branch runs the replace call only when Overwrite is true, and returns false otherwise. The helpers already report every failure as false, and copyFile and moveFile already turn false into "VBS Runtime Error. Unable to complete 'CopyFile'" or the matching 'MoveFile' message. Returning false therefore yields the required error with no new error path. An alternative is a separate existence check in copyFile and moveFile before calling the helper. That would repeat a Storage lookup the helper already does, and the destination could change between the two checks. So I am keeping the decision inside the helper.

The new parameter defaults to true on MoveFileAsync, CopyFileAsync, copyFile and moveFile. CopyFileAsync is internal static, so other code may call it; with the default, those calls keep replacing as before. The same applies to the two-argument overload that calls this.copyFile(source, destination). The only behaviour change is in the two handlers, which pass bForce through. I should still check how bForce is worked out when the script leaves out the argument. For CopyFile, the expected default is to overwrite, and it should end up true in that case. I also want to confirm the MoveFile handler reads it the way script authors would expect.

Cases to keep straight. If the destination does not exist, Overwrite makes no difference, and the plain copy or move still creates the file. A missing source or source folder still returns false before the overwrite branch is reached, so the error is unchanged. With Overwrite false and an existing destination, the helper returns before any copy, move or replace call, so neither file is modified and a move does not delete the source. The error text is the generic "Unable to complete" message and does not specifically say the file exists. That is a limitation, not something I am addressing here. The doc comments on both helpers need updating to say an existing destination gives false when Overwrite is false.

Nothing else in this file should need to change, because the decision lives in the helpers and the handlers only forward bForce. Other files are being touched at the same time, but they are not part of this fix.

Tests should cover these cases. Copy onto an existing file with overwrite false throws, and the destination content stays as it was. The same copy with overwrite true replaces the content. Move with overwrite false onto an existing file throws and leaves the source in place. Move or copy to a destination that does not exist succeeds with either flag. A call that leaves out the argument still overwrites.